The put-away view for a receipt is reporting the wrong "state after" for each line. Lines that arrive from receiving are held in the Receiving state, but the view only maps Quarantine lines to Available. So receiving lines show their current state instead of Available, which the ledger will put them in once placed. The phone's put-away screen should show AVAILABLE for every line of a received receipt.

PutAwayDto builds each PutAwayLineDto with two state names: the line's current State, and a second one meant to say what the stock becomes once placed. Right now that second value is Available only when the line's State is StockState.Quarantine, and any other state passes through unchanged. Received lines are probably in StockState.Receiving while they wait for put-away. So they report Receiving as their state after, which tells the worker nothing useful and does not match what the ledger does on placement. The fix is to key the mapping on Receiving instead of Quarantine. I also need to update the comment so it says the mapping follows how the ledger moves receiving lines. All other states still pass through as they are. Whether Quarantine lines still need their own mapping is something I should check against the ledger rather than assume.

For the test, I will fetch the put-away view of a finished receipt and assert that every line's stateAfter is "AVAILABLE". That pins down the case that is wrong today.